The manager files in Ellano.Platform.Forms.Managers carry stale using directives, and some type names are ambiguous between namespaces, such as DataTable and several Forms.Infos types. The project should build cleanly, with each short type name resolving to one intended type and no unused imports.

This manager file imports Ellano.Platform.DataElements.Managers, Ellano.Platform.Forms.Extensions and Ellano.Platform.Forms.Queries. Probably nothing in the file uses them any more, though I still need to confirm that for Extensions, since extension methods need their namespace imported to resolve. The file also uses short names such as DataTable, Form, DocType, TagItem, GroupWiseTag and AutoCompleteProperty. Those names can likely resolve to more than one type across the imported namespaces. One clear case is AutoCompleteProperty, which exists in both Forms.Infos and Forms.Requests, so the compiler reports an ambiguous reference.

Fully qualifying every use would touch many method bodies. Instead I pin each name once with a using alias at the top of the file: DataTable to System.Data.DataTable and the form types to Ellano.Platform.Forms.Infos. Where a method really does need the Requests variant, it has to be qualified explicitly, as Requests.AutoCompleteProperty. The sibling managers need the same cleanup. The test that matters is a clean build of the Forms managers with no ambiguous-reference errors and unchanged behaviour.